The method that decides where the cursor moves next keeps thirteen local flags with names such as nwne, nese, swse, tnw and ts. The names look like compass pairs, but they do not match what each flag records or the move it causes: nene, for example, triggers a move west. The comments refer to "t-flags" without explaining them. This makes the priority rules very hard to follow or change safely. Please give the flags names that say which neighbour and which cell value they stand for, and fix the comments to match. Movement behaviour must not change.

The cursor-moving method first sorts the cells around cv into cases 0 to 3 and raises one of thirteen int flags, then walks through those flags in a fixed priority order. The first match moves cv.xpos and cv.ypos, sets cv.wheretonextskip to 2 and returns. The logic is fine. The names are the problem. nene is raised in a case 2 branch and, when it wins, moves x left by one. nese moves x right. nwsw moves to westxpos and northypos, and swne moves to eastxpos and southypos. The t-prefixed flags (tnw, tsw, tne, tse, ts) come from case 1 branches, except tse, which comes from a case 3 branch. None of these compass letters tells a reader which neighbour was looked at or which value it had.

From the moves each flag causes, I can work out the scheme for the new names: one or two letters for the neighbour's position (l, r, a for above, b for below, al, ar, bl, br for the diagonals), then the case value, with 1 left out. So nene becomes l2count and tnw becomes lcount. nese becomes r2count and tsw becomes rcount. nwse and tne become a2count and acount, and tse becomes a3count. nesw and ts become b2count and bcount. The four diagonal flags nwsw, nwne, swse and swne become al2count, ar2count, bl2count and br2count. The classification blocks probably run in the same neighbour order, and the case each flag sits in matches its suffix. I still want to check each switch against the coordinates it reads, so I don't name a flag after the wrong side.

I could also swap the flags for an enum, a bitmask or a small struct, since the code clearly treats them as a set of booleans. That would touch the control flow of every priority test, though, and I want this change to be provably behaviour-neutral. A pure rename keeps each comparison exactly as it is (== 1 and != 1 on the same values) and only changes what a reader sees. Turning them into bools could come later, on its own.

Every use has to move together. That means the declarations, every assignment in the classification switches, the early check where a3count and l2count together move north before the single-flag rules, the big OR guard, and each branch. The comments need the same care. The note on the east neighbour's case 3 branch names nese. The early-combination comment names nene. Two comments say "t-flags". Those should now list lcount, rcount, acount and bcount, which are the four flags the diagonal conditions actually test. a3count is not among them, and the comment should not suggest that it is. Before renaming, I need to confirm that no name like lcount or a2count already exists in the method. A clash would quietly bind to the wrong variable. These are all method locals, so nothing outside the method should need editing.

There are a few edge cases where the order has to survive exactly. The a3count plus l2count pair must still win over the plain l2count west move. The bl2count branch must still read copyAry at cv.ypos + 2 and take the southwest move when that cell is 0, whatever the other flags say. Otherwise it falls through to the flag-gated check. The r2count case 3 path must still require one of the four diagonal cells to be 1.

A characterization test is the right guard. Build small grids that raise each flag alone and assert the resulting xpos, ypos and wheretonextskip. Add the a3count-with-l2count grid that moves north. Add a diagonal grid with lcount also raised, where the cursor must not move diagonally. Add a bl2count grid with both a 0 and a non-zero cell two rows below. If these pass before and after, the rename has not changed any behaviour.